The tree-layout struct's field `Eff` holds how many effect-text lines each node card shows, but the name reads like "effect" or "efficiency". Readers have to find a comment to learn what it means. Rename it so the meaning is clear wherever the layout is built or read, with no change to how cards are laid out or drawn.

The `TreeLayout` struct carries `Eff`, an int for the number of effect-text lines a node card gets. The layout builder walks a list of tiers from roomiest to tightest and uses the first one whose total height fits the band under the header. Each tier is a tuple whose first element is also called `Eff`, and it starts at 3. If none fits, it falls back to 1 line and scrolling. The drawing code branches on `_tl.Eff` to choose the "Ag" probe height and the line cap passed to `FitLines`. One drawing site has to explain `Eff` in a comment, which shows the name alone doesn't say what it is.

I'll rename the field to `EffectLines` and give the tuple element the same name, so the tier table and the struct read alike. A pure rename is the smallest change and leaves every value and comparison as it is. Another layout builder reads its tiers positionally (`tier.Item1` and so on). I'll leave that alone and only update its `TreeLayout` initializers. The struct declaration and both drawing sites need updating or the build breaks, and that explanatory comment needs updating too. Nothing in behaviour changes, so the useful check is that the project compiles with no `Eff` left on the struct, and that tier choice and the rendered line counts stay the same.